Tokenizing a formula copies the rest of the input string every time a symbol or number is read, because the matcher is run on a substring starting at the current position. On long formulas this makes parsing needlessly slow and allocation-heavy, roughly quadratic in length. Parsing should read tokens in place, with no change to what is accepted or rejected.

Right now rxSymbolOrNumberAtStart is anchored with ^ and is called as Match(s.Substring(p)), in this file and also in the expression parser in another file that uses str.Substring(p). Each token therefore allocates and copies the whole tail of the string. The obvious-looking fix is to call Match(s, p) instead. But with ^ and no Multiline option, ^ only matches at index 0 of the whole string, even when the search starts at p. So the call would fail for any p greater than 0. To anchor at the start position I switch the anchor to \G, which matches exactly where the search begins. I leave rxNumberAtStart alone, though it probably deserves the same check wherever it is called with a substring.

Both call sites need not change together, even though they share the static regex. After the change, a caller still passing a substring would keep working, because \G at index 0 behaves like ^. A test should tokenize a formula whose token sits at a non-zero offset, for example "a+b2*.5e3". It should also check that an unexpected character at p still makes the match fail, returning -1 in one caller and throwing in the other, rather than skipping ahead.